ETable exceptions can only be raised for the older BaseTable-style tables. The newer TBaseTable tables have no way to raise a table exception that names the offending table. Code that works on those tables needs the same table-name detail in the error text and in the protocol output.

ETable currently offers constructors that take a BaseTable and exposes a Table property of that type. Nothing accepts a TBaseTable, so errors from the T-series tables either cannot use ETable or lose the table identification in _MoreDescription. EISKNError's GenerateProtocol turns each non-empty line of _MoreDescription into a protocol sub-line, so appending the table name there is enough for it to show up. I'll mirror the four existing overloads (message; with inner exception; with extra description; with both), each appending the result of ATable.GetTableNameMess() as one line.

Adding a parallel set of overloads is simpler than forcing the two table families under a common base. The Table property stays typed as BaseTable, so for the TBaseTable constructors I won't store the table at all. The Table property probably returns null in that case, and callers should be checked for that. A null ATable would throw inside the helper, which needs a look. A test should check that MoreDescription ends with the table-name line and that the protocol item gets it as a sub-line.